The quality setters in GameSettings use vague parameter names like Num and Bool. The meaning of the fullscreen argument is only explained by a comment saying it is inverted. Each parameter name should say what the value means, so callers and maintainers can read the settings code without comments.

Right now setAntiAliasing and setVSync both take an int called Num. setFullscreen takes a bool called Bool and sets Screen.fullScreen to its negation, with a comment warning that true means windowed. The behaviour is fine. The names are the problem: anyone wiring up a UI control has to read the body to learn what the value is. The inversion in setFullscreen is the worst case, because it invites a wrong call. I rename the parameters to antiAliasing, vSyncCount and windowed. Once the parameter is called windowed, the inversion reads correctly on its own, so I drop the comment. I keep the comment on the anti-aliasing mapping, because that quirk is not captured by a name. The other option is renaming setFullscreen itself, or flipping its logic so true means fullscreen. Either would break existing callers and serialized UI event bindings, so I keep the method names and the semantics unchanged.

Behaviour stays the same. Option 6 still maps to 8 samples and other values pass straight through. vSyncCount is assigned directly. fullScreen is still the negation of the argument. Renaming parameters does not affect C# positional callers or Unity UI event bindings, but any call site that uses named arguments would need updating, and I should search for those. A test should confirm that setAntiAliasing(6) yields 8, that another value passes through unchanged, and that setFullscreen(true) leaves Screen.fullScreen false.